Tiles with trigger colliders, such as ladders, backgrounds and the entrance, stop shots and turret sight as if they were solid ground. A projectile fired across a ladder or a background tile should fly on and hit the actor behind it. A turret should still see a player who stands on the entrance.

Every block prefab goes on PlatformLayer, trigger tiles included. PlatformMask probably feeds the projectile and line-of-sight queries, so a ladder counts as a wall. I could make each query skip triggers, but putting trigger tiles on a layer of their own that no mask includes fixes every query at once and keeps the masks as they are. Play's tile legend needs a 'b' for Background. The projectile test then fires from the entrance over 'b' and 'H' at the walker. The turret test drops the right-arrow hold so the player stays on the entrance, a trigger tile, and sight must still find him.

GameScene now runs one frame when it loads, so button listeners exist before any command. LevelTests no longer needs its own first Run. The camera-aspect test probably has to add ForceAspect itself after it sets Screen.width and height, because the scene's own Start has already run by then.